The build list has no way to place terrain blocks. Its tab strip offers the facility tabs 0–3, "壊す" and "ｴﾘｱ/道", but no tab for the blocks the player already holds. So a player who has collected blocks cannot pick one and stack it on a tile. Add a "地形" (terrain) tab to the strip. It should list the held blocks, let the player select one, and stack one block on a tapped, already-opened tile, using up one block per placement. When none are left, a tap places nothing.

In DrawMakeInfo the tab strip is built from a fixed array, { 0, 1, 2, 3, 5, 6 }. Tab 4 is skipped, so no touch area 0x150004 is ever registered and the player cannot reach a terrain tab. Each tab is 40 pixels wide and registered with AddTouch as 0x150000 | tab. The labels are "壊す" for 5, "ｴﾘｱ/道" for 6, and "施設" plus the number for the rest. If I only put 4 back into the array, it would be labelled "施設4", which is wrong.

My plan is to add 4 to the array with the label "地形" and shrink each tab from 40 to 34 pixels so seven tabs still fit. The drawn label and the touch rectangle must use the same 34 so taps keep matching what is on screen. I won't add a separate block panel. The list itself comes from GameForm: when tabChipSelect_ is 4, DrawHaveBlock runs after DrawMakeInfo and lays out the held blocks as 0x20000|kind entries. I'll note that in the comment. Selecting a block entry also sets resetCameraPosition_ in the select handler. SetBlockAction needs filling in: when there is a target and a chosen block, the tile is open, and SubHaveBlock succeeds, it calls SetBlock and plays the effect.

The test should give the player one block of kind 1, then tap 0x150004 and then 0x20001. One tap on the ground should drop haveBlockAll_[1] to 0 and lower the depthMap_ total by exactly one. A second tap after that should leave the depth unchanged, since no blocks are left. I should also check by eye that the 34-pixel tabs don't overlap anything on the right edge.